The caption resource's UIType uses the members Off and On. This does not match the naming the other setting resources now follow, and callers elsewhere are being aligned to that shared naming. The caption enum should follow the same convention so that callers resolve consistently and the build stays coherent.

ResourceCaption defines UIType with Off and On. The switch in its data builder maps Off to the COM_SID_SECURITY_OFF subtitle and the 49_caption_Off icon, and On to COM_SID_SECURITY_ON and the 48_caption_On icon. Sibling resources are having their UIType members renamed in the same effort. Examples are the Ratio*x9 members for picture size and the SOUND_MODE_ELEMENT_* members for sound mode. For captions the target is uppercase OFF and ON. I rename the enum members and the matching case labels, and leave the subtitles and icon paths untouched, so behaviour does not change.

Keeping the old names and adding aliases would leave two spellings for the same value, so a clean rename is simpler. Every caller that references UIType.Off or UIType.On, probably the caption setting element, has to be updated in the same pass or the build breaks. I still need to search the whole project for those references. If anything serialises or compares these enum names as strings, that code also needs a look. A test should check that each value still gives the same subtitle and icon path as before.